Every call to GameObject.SetActive in the game's UI scripts writes the argument as a named parameter, `value: true` or `value: false`. The same goes for the level-complete screen, the crash and fail handling, and the help popups. One script also writes `base.gameObject` where plain `gameObject` would do. This reads as noise, does not match how the rest of the team writes Unity code, and makes diffs and searches harder to scan. The wanted result is that these calls use the ordinary positional form and behave exactly as they do now.

The level-complete class toggles its panels through SetActive(value: ...). That covers _Rateset, _Shareset, the preLCScoreDoublePopup and each entry of _TotalStars. Checkcrash, Helpscript and Disableit follow the same pattern. The named argument changes nothing at runtime: SetActive takes a single bool, so `value: false` and `false` bind the same way. The only cost is readability. The `base.gameObject` in Disableit is the same kind of thing. Disableit probably does not declare its own gameObject member, so `base.` adds nothing and plain `gameObject` resolves to the same property. That is worth a quick look before I drop it.

I am treating this as a mechanical cleanup across the files that call SetActive, not only the level-complete screen. Fixing one file would leave the style mixed, and the whole point is consistency. I'm keeping it narrow. I won't restructure the star loop, which sets every star inactive and then re-activates the first starcount of them, and I won't touch the Invoke-by-string calls or the timer formatting. Folding those in would turn a no-op cleanup into a behavioural review. The comments around the double-coins flow also stay as they are. Other files still need a search for any remaining `value:` arguments to SetActive so none are missed.

Each edit has to keep the same literal true or false in the same position. That matters most in the places where one call is immediately overridden by another: the star loop and the Helpscript popup loops, where every popup is turned off and then the one at index is turned on. Order and values must not change. A test should confirm that completing a level still shows the double-coins popup first with the rate and share panels hidden, and that skipping the doubling still hides the popup and shows the right number of stars. It should also confirm that the level-1 and level-2 help popups still show only the selected index.